The requests brought in with part 003 name download and upload states in their own words, such as a finished or verified download, a successful or failed upload, a timeout, or a cancelled request. The download and upload state enums in MinoLix.Network do not recognise any of those names, so that code cannot compile or be wired to our network layer. We need those names to be accepted as ways of saying our existing states. Each must mean the matching state, so that existing switches and comparisons keep working unchanged.

Right now the download state enum has DownState_Success, DownState_ServerError, DownState_Timeout and DownState_ExceptionBase = 100. The upload enum follows the same pattern with UpState_Success, UpState_ServerError, UpState_Timeout and UpState_ExceptionBase = 100. The requests from part 003 refer to these outcomes by many other names: DOWNLOAD_STATE_FINISHED, VERIFYED, UPLOAD_FAILED, US_Done, AbmormalEnd, US_Cancel and more. None of those exist, so their code cannot build against our types.

I could rename symbols in the part 003 requests, or add a translation layer. The cheaper choice is to add enum members that alias the existing values. Aliases share the underlying integer, so existing switches and comparisons keep behaving the same, and I do not need a separate mapping.

I map success, done, finished and verified to the success state. Failure, error and bad-receive names go to the server-error state. Timeout goes to the timeout state. Exception names go to the exception base. Some spellings are odd or unclear, such as VERIFYED, FAIL_RECIEVE and AbmormalEnd. I keep them exactly as the callers write them.

Cancel has no existing state. I give US_Cancel the value UpState_ExceptionBase + 1 so it stays distinct from a plain exception and still falls in the exception range. Whether some other code already treats 101 as a specific exception offset still needs a look.

One drawback of aliases is that calling ToString on a value that has several names may return any of those names. Any logging or parsing that depends on enum names probably needs checking. The other files that carry the part 003 requests change along with this.

A test should check that each alias equals its intended base value, including that US_Cancel is 101. It should also compile a part 003 request that uses these names.